The HTTP GET helper in synclib never closes the server's response, on either a successful read or a failed request that still returned a response. Connections therefore leak and, after enough requests, probably exhaust the connection pool and stall later syncs. Every response should be released once it has been read.

Today the success path casts GetResponse to HttpWebResponse, records StatusCode, wraps the response stream in a StreamReader and returns ReadToEnd. Nothing disposes theResponse or the reader. In the WebException handler, a protocol error with a response keeps the server's status code, and anything else maps to BadRequest. That response object is also left open. HttpWebResponse holds the underlying connection until it is closed, so each unclosed response probably ties up a slot in the per-host connection limit.

I'll wrap the read in a using block on theResponse, so disposal happens even though the return sits inside it. I'm not moving the read into a finally, because a using block reads more cleanly. In the catch, I'll close we.Response after the status code has been taken from it, guarding against null because non-protocol failures have no response. A test should run many more sequential GETs than the connection limit, including ones that hit a 404, and confirm none of them hang.